There is no test today showing that the home screen's tutorial and battle-mode menus, and the battle itself, display text that matches the item the player has chosen. A wrong or stale string can reach players unnoticed: a tutorial description can belong to another entry, a mode help can lag behind the selected mode, or the time-limit display can show the wrong mode name. We want a test that moves through these menus and checks each description, name and help text. It should then start a Survival battle and check that the time-limit panel shows "サバイバル". No exceptions should be thrown along the way.

The test file already drives the home screen through a HomeGame harness. That harness presses pad buttons, waits for home states such as eTUTORIAL_MENU or eBATTLE_MODE, and reads serialized fields on the opened UI parts. The existing tests cover cursor movement, for example the top menu stopping at its ends and battle mode wrapping. None of them check what text the tutorial or battle-mode menus display. A neighbouring help-menu test is being written alongside this one, in the same spirit, and the test-scene setup now fills in the help tabs. Tutorial and battle-mode text is still unchecked.

For the tutorial I go down four entries from the top and press A. I then walk the buttons Button_00 through Button_06, checking before each Down that the selected button matches and that m_cInfoText shows the expected line. The order follows the order in which UIHomeTutorialMenu starts the lessons: the first entry is the full run-through, the practice lessons come one at a time after it, and the real match is last. I hard-code the Japanese strings rather than looking them up by ID. A lookup would pass even if the menu pointed at the wrong ID for a slot, and the question here is exactly whether each slot gets its own text. The last iteration presses Down once more past the end. Nothing is asserted after that press, so it does not matter whether the cursor stops or wraps.

For battle mode I press B back to the top, go up three entries and press A. Here the point is that the name and help texts follow GameParam.GetBattleMode rather than a cursor index. Starting from Survival, I press Left and expect the sequence ポイントマッチ, then ジャンク争奪戦, then Survival again, which checks that the wrap sets the texts correctly too. Junk Steal's help has two lines joined by a newline, and the assertion must keep that "\n".

Next I check the battle itself. After the loop ends, one Right returns the selection to Survival. I press A and step through battle prepare, the team panel and stage select, then confirm the dialog. Waiting for the time-limit UI is slow, so I give RunUntil a generous frame budget and pass the game log as the failure message. The small Wait(2) calls are there because those screens probably ignore input while they open. Once the UI appears I assert that BattleManager.GetBattleMode is eSURVIVAL and that m_cBattleMatchText on eID_TIME_LIMITE reads サバイバル.

What the test should pin down: the exact text for every tutorial slot, the mode name and help for each mode including after the wrap, the mode name shown in the running battle, and an ExceptionCount of zero at the end. Nothing outside the test file should need to change, because the harness calls used here already exist. The tutorial and battle-mode menus do need their buttons and text fields present in the test scene; that still needs a look if the test cannot find them.